Test scenes use an extra helper indirection, LevelProps.Add<T>, to attach components to GameObjects instead of the engine's plain AddComponent. This makes the fixtures harder to read and keeps LevelProps larger than it needs to be. The level-building code should attach components directly, and the scenes it builds should stay exactly the same.

In this file, ProgressItemPowerUps attaches StartingPowerup, DropCollectibles and Health through LevelProps.Add<T>. The other fixtures do the same: ProgressRuleWorld's Balloon helper, the balloon and losing-cat tests, and LevelProps's own end-level machine, rays and rocket builders. The helper adds nothing a reader needs at the call site. LevelProps also appears to be dropping its reflection-based helpers: the System.Reflection import goes, and Fill is replaced by Engine.Serialized. So Add probably can't keep doing whatever extra initialisation it did, and I want each site to call AddComponent<T>() on the GameObject directly.

The concern is behaviour. If Add<T> also filled serialized defaults by reflection, AddComponent has to do that now, or every field these tests depend on must be set explicitly. I need to check how AddComponent handles that, and check that no remaining caller of Add<T> is left. Here, the foe Health still gets health = 10 and destroyOnDeath set explicitly. The existing tests, such as the saved-powerup and dropping-foe cases, should pass unchanged. That pins down that the scenes behave the same.